Minimap height and enemy positioning decide which scene is loaded by comparing `GameManager.levelToLoad` against bare numbers like 4, 5 and 6. The numbers hide which scene each branch means and break silently if the build order changes. The checks should read and resolve by scene name.

In the camera script, `OnLevelWasLoaded` sets `freezeMinimapYPos` from `GameManager.levelToLoad`. Level 4 gets 125, level 5 gets 6, level 6 gets 10, and anything else falls to the else branch. `EnemyAI` checks for 4 in three places: twice for `AIAgent.baseOffset` (-.3 versus 0) and once for the health-bar `heightAdjust`. One of those checks has a "sewer" comment that doesn't obviously match what level 4 is. I'll compare against the `GameManager.Scenes` enum instead, casting to int because `levelToLoad` is compared as an int. That gives OverWorld for 4, Cave for 5 and Dungeon for 6. I'm keeping the comparisons rather than reworking them into a switch, so each branch and its values stay as they are.

The main risk is the enum ordinals. OverWorld, Cave and Dungeon have to equal 4, 5 and 6, or every branch quietly swaps targets. I still need to check that in `GameManager`. The else fallback also stays untouched. A test should load each scene and confirm the minimap Y of 125, 6 and 10, plus the -.3 offset and .30 height adjust in OverWorld only.